The foreign-key declaration that links this geometric-end GUID to HVAC_StockBranchGeometricEnds still uses the old import-behaviour and key-type values (Always, Many2One). It should match the Required/Internal convention the related HVAC data classes are moving to, so import treats branch geometric ends consistently.

The property carries several ForeignKey attributes. Most name a stock table plus a Column, such as HVAC_StockStraight with rEnd2GeometricEndGUID or HVAC_StockElbow with rEnd1GeometricEndGUID. The HVAC_StockBranchGeometricEnds entry is different: it gives an ImportBehavior and a ForeignKeyType, currently Always and Many2One. In the related classes, every explicit behaviour and type pair is being set to ImportBehavior.Required and ForeignKeyType.Internal. That covers WriteExtendedData, NoImport, CreateEmptyRow, OwnedSelfAssociation, Hard and others. The old names are probably being retired from ForeignKeyAttribute, so this file would likely fail to build or would describe the relationship inconsistently.

The right fix is to use the same pair here rather than look for a closer one-to-one match to Many2One. The matching geometric-end property in the sibling class uses exactly this pair, so I copy it. The Column-based attributes don't set these values, so I leave them alone. I still need to check other HVAC classes for leftover old enum names. A test should read the attributes on this property by reflection and confirm that the HVAC_StockBranchGeometricEnds entry reports Required and Internal. It should also confirm that importing a branch's geometric ends still resolves the reference.